The battle-reconnect tests in this file spell out long fully qualified type names inline, such as the network connection state enum and the PvE battle type, while nearby code like the raid check uses short names. This makes the assertions noisy and inconsistent. The tests should read uniformly with short type names, and their behaviour should not change.

Two tests check what a client sees when it signs in again. One is the PvE re-sign-in case and the other is the raid defender case. Both wait with Pump until Connection.GetState() equals Heroes.Client.NetworkClient.NetworkConnectionState.Connected, written out in full each time. The PvE test also asserts ActiveBattleAtStart with IsType against Heroes.Common.Game.Battle.BattleType.PveBattle, but the raid test about thirty lines later uses a plain RaidBattle. Nothing is broken. The long names only make these lines harder to scan, and the two tests look inconsistent.

I'll add a using for Heroes.Client.NetworkClient next to the existing Heroes.Common imports and shorten both GetState comparisons to NetworkConnectionState.Connected. Writing PveBattle unqualified should resolve through whatever already makes RaidBattle resolve, probably the same import, but I still need to confirm that. The one real risk is that the new namespace import brings in a type whose simple name clashes with one the file already uses. Names like Client or Handler would need checking against Game.Client and the local Handler. If the build is clean and the two tests still pass unchanged, the refactor is done. No new test is needed because the assertions themselves stay the same.